When a day on the timeline is marked as the main quest day more than once, clearing the mark leaves the main quest text in its tooltip instead of the day's usual text, such as the fatigue notice. Clearing should always restore the tooltip the day had before it was first marked.

Today SetMainQuestDay stores tooltip.text in plainTooltip every time it runs, then swaps in the main quest text, with the fatigue text appended on a fatigue day. The method that clears the mark puts the default font material back and restores plainTooltip. If a day is marked a second time before being cleared, the stored value is already the main quest tooltip. Clearing then restores that text, and the day's own tooltip is lost for good. My fix is to save the tooltip only if nothing is already stored, using ??=, and to set the stored value to null when the mark is cleared. That way the next mark captures a fresh plain tooltip.

I prefer this over having the caller clear before each re-mark. The day number should protect its own state however often the timeline marks it. A test should mark and clear a fatigue day along a real path, such as the intro flow. Then hovering day10 should still show the fatigue line.